On macOS, delta-based backups cannot run, because the application looks for xdelta3 and rdiff as bundled Windows executables in its root directory. On a Mac it should use the xdelta3 and rdiff tools installed on the system, so that xDelta and RSync backup jobs work there the same way they do on Windows.

The paths setup builds xDeltaExecPath and RSyncExecPath by appending "xdelta3.exe" and "rdiff.exe" to RootDirectory. That only works when the Windows binaries ship next to the app, so on a Mac both tools point at files that are not there. I select the path with Platform.IsMacRunning(), which the project already uses. On Mac it becomes /usr/bin/xdelta3 or /usr/bin/rdiff, and everywhere else the current expression stays exactly as it is. I could search PATH instead, but a fixed path keeps this small and predictable. The catch is that it assumes the tools are really installed in /usr/bin, which probably needs documenting or checking at startup. dcRawExePath keeps its ".exe" path, so dcraw on Mac still needs a look.

The system builds may not support the Windows-only options we pass. So when the Mac check is true, the RSync signature and delta calls drop "-c {0}", and the xDelta manager forces the CPU count to 0 so it doesn't pick a per-core mode. A test should check that on Mac the paths resolve to /usr/bin and the argument strings have no thread flag. On Windows both should stay unchanged.